Phone numbers written with the "00" international dialing prefix, such as "0049 171 1234567", are not normalised the way "+49 171 1234567" is. They should come out as "491711234567", both in the plain parser and in the signed-in parse that names the country.

Right now the parser gives "491711234567" for both "+49 171 1234567" and "0171 1234567" with Germany as the default country. I haven't confirmed how a leading "00" is handled. Most likely the parser reads the first 0 as a national trunk prefix and puts the default country code in front of what is left, or it rejects the number. Either way the "00" international form is wrong. I think the simplest fix is to treat a leading "00" the same as "+": strip it and read the digits that follow as country code plus number, before any single-zero trunk handling runs. Doing that check first matters, because the trunk rule would otherwise take the first zero.

The signed-in lookup that returns "491711234567 - Germany (49)" probably runs through the same normalisation, though I still need to check that. I'll add a "0049 171 1234567" case to both tests, next to the existing "0171" cases (and the "+49" case in the plain parser test), so they pin down identical output for these forms. The existing Null results for "12345" and "999 1234 5678" must still hold.